When the quest screen opens, its map rows are never set up. Each row should show its map, be locked when the player's level is below what that map requires, open that map's main quests when tapped, and clear those quests again when it closes. Without this, the quest screen shows rows that do nothing.

Right now ViewTiny_Quest.Show plays the window-open sound, asks m_gridByMainQuest to reposition and slides in. The ViewItem_MapQuest rows under the grid get no map id, no lock state and no handlers, so tapping a row cannot open anything. I'll set the rows up in Show before the reposition. I take them with GetComponentsInChildren(true), so inactive rows are included. I pair them by index with BaseGameData.ListMap, and I stop at whichever list is shorter so a prefab with more or fewer rows than maps does not go out of range. Each row gets Init with its index and the map's m_strID. If UserInfo.Data.m_iLevel is below the map's m_iRequiresLevel, the row gets QuestLock.

For opening a row I'd rather not build the quest items in this screen. m_delSelect hands the row's GetItemMapId to ViewTiny_MapQuest.Instance.Init. m_delDelete destroys the ViewItem_MainQuest children under the row, so closing a row leaves nothing behind. Show can run more than once, and each time it assigns the delegates again rather than adding to them. That is fine. A test should check three things: the rows get their map ids, a row whose map needs a higher level is locked, and deleting a row removes its quest children.